Comparing two records whose voltage is NaN gives the wrong answer. Any comparison involving a NaN voltage returns -1 instead of going to the generic comparer, as the nearby comment says it should. Ordering then depends on argument order and is not a consistent total order, which breaks sorting and equality-based structural comparison.

Right now the voltage step in both comparison overloads tests `voltage1 >= voltage2` first and returns -1 when that is false. With a NaN on either side every relational test is false, so the code returns -1 straight away and never reaches the `HashCompare.GenericComparisonWithComparerIntrinsic<double>` fallback. That means compare(a, b) and compare(b, a) can both be -1 when a NaN is involved. The nesting is the problem: the fall-through case sits behind a `>=` guard that NaN always fails.

I'll rewrite the expression so it first tests `<` for -1, then `>` for 1, then `==` for 0, and only then falls back to the generic comparer. For ordinary numbers the results stay the same, but NaN now reaches the generic path, which matches the comment. The bug appears in two places, the overload taking `genericComparer2` and the one taking `comp`, so I'll fix both the same way. The comment says current uses the same test, so that branch probably needs a look too. A test should check that a NaN voltage compared against a number, and against another NaN, gives results that are antisymmetric and match the generic comparer, and that ordinary values still give -1, 0 and 1.